The share-menu toggle script creates each OTTween for the gc, lb and tw sprites with an explicit (object) cast on the target. It happens in both open paths and in the close path. The cast adds nothing: the tweens behave the same without it, and it makes the code noisier and harder to scan. The same redundant pattern shows up in several other scripts. It is being cleaned up across the project alongside other dead-code and warning cleanup. I want these constructor calls written plainly, with no change to timing, easing or target positions.

Right now every tween in this toggle is built as new OTTween((object)x, 0.3f, OTEasing.StrongOut), where x is gc, lb or tw. That is true in the first open branch, in the nested open branch further down, and in the close branch. The following Tween("position", …) calls move gc and lb vertically, by gcY+200 and lbY+100 when opening and back to gcY and lbY when closing. They move tw horizontally, to twX-100 when opening and back to this.twX when closing. None of that logic needs to change.

The cast to object is the whole problem. OTTween already takes a target object, and other places in the project pass targets without a cast. Examples are the sky material, OT.view and the blapla material in the Manager_CS and chooselev code. So an uncast sprite argument should bind to the same constructor. The one thing worth checking is overload resolution. If OTTween has a constructor overload more specific than object that gc, lb or tw would match, dropping the cast would pick that overload instead. The same constructor is called elsewhere with OT.view and with materials and compiles fine without a cast. That suggests there is just one object-typed constructor, but I'll still confirm the OTTween signatures before relying on it.

I'm not folding these into discarded expressions the way Manager_CS does with o25 and renn. Here the t2–t6 locals are declared on one line and Tween is called on the next. Keeping the locals keeps the change minimal and mirrors press_left, which keeps its t1–t5 locals too. I'm also leaving the duplicated open block in place, since reworking it is outside a cleanup pass. The explanatory comment about open pushing the buttons up and tw left stays as it is.

Nothing else in this file depends on the cast. The matching edits in press_left and the scene-fade script follow the same pattern. A quick check is to toggle the menu open and closed in both open paths. Each button should still end at the same positions after 0.3 seconds with StrongOut easing, and the close branch should still return tw, gc and lb to twX, gcY and lbY.